Several locals in the data-access base class have cryptic or misspelled names. In the insert routine the placeholder list is called `Prams`. The update routine declares a `Prams` string it never uses. The checkbox-list binding uses `CekBoxArr` and `IND`, and the date-control binding uses `_PropertyInfo1`. These names slow down anyone reading or changing the SQL-building and form-binding code, and the unused local adds noise. The same kind of cleanup is happening in sibling data-layer classes. Behaviour must stay exactly the same: same generated SQL text, same parameter names, same control binding.

The class builds INSERT and UPDATE statements by walking the column rows in `QueryTypes.Tables[0].Rows`. `DbInsert` builds two comma-separated strings: the column names, and the matching `@`-prefixed placeholders. It trims the trailing character from each, then concatenates them into `INSERT INTO <type name>(...) VALUES (...); SELECT SCOPE_IDENTITY() IDENT`. The placeholder accumulator is spelled `Prams`, which reads like a typo. `DbUpdate` declares its own `Prams` alongside `Columns`, `Where`, `Column` and `IdentCol`. From what I can see, it never appends to it, so it is probably dead. Further down, the routine that pushes stored values into form controls splits a `#`-delimited string into `CekBoxArr`. It then loops with `IND` to tick the matching `CheckBoxList` items. For the date user control it fetches the `Date` property into `_PropertyInfo1`, a name that only says "another PropertyInfo".

The fix is purely names. In the insert path, `Prams` becomes `Params`, which is what it holds. In `DbUpdate` I drop the unused `Prams` from the declaration, after checking that nothing later in that method reads or writes it; the compiler will catch it if something does. `CekBoxArr` becomes `CheckBoxValues`, `IND` becomes `Index`, and `_PropertyInfo1` becomes `DateProperty`. I could also restructure the checkbox loop so it calls `FindControl` once instead of two or three times per iteration. I am deliberately not doing that here. Mixing a behavioural refactor into a rename makes it harder to confirm nothing changed. The same goes for the fragile `Substring(0, Length - 1)` trimming, which I leave as is.

The edge cases are about scope and collisions. `Index` inside that loop must not shadow any field or property named `Index` on the class. Within the method it is a plain local, so it compiles, but I should check. `Params` is not a C# keyword (`params` is, lowercase), so it is a legal identifier. None of the renamed locals escape their methods, so no callers are affected.

Other data-layer files get similar treatment: clearer local names such as `NextWorkDateFrom`, `DbSQLOpenBase` and `ResultList`. Those are independent and need nothing from this file. Nothing else should need to change here.

A test should pin down that `DbInsert` still produces an identical query string for a sample entity, with the same parenthesised column and placeholder lists. It should also pin down that the update query is unchanged. For binding, a test would check that a `#`-joined value still selects exactly the matching checkbox items. It would also check that a non-minimum date still reaches the date control's `Date` property.